When this login form opens without a current workstation, it shows a message built from raw resource keys. That message does not say what actually went wrong. Failures while loading the user and workstation lists are also swallowed without a trace. The user sees empty combo boxes and no explanation, and nothing reaches the log. Each of these failures should be reported clearly to the user and recorded.

Right now the constructor calls MessageBox.Show with "error_criticalError" and "error_message" when currentArm is null. These look like resource keys, and the code probably shows them as literal text rather than through whatever localisation the project uses. They also label the situation as critical, when the comment says the form still opens. The two loaders that fill cbLogin and cbArm catch AppException and Exception with empty bodies. Any failure there simply leaves the lists unbound and is never logged. The app's ErrorMessage helper already exists with Show and ShowAndLog, and other admin forms are being moved onto it, so I'll use it here for consistency instead of calling MessageBox directly or adding a separate logger.

For the missing workstation, a plain ErrorMessage.Show with a specific key is enough, because there is no exception to log. In each loader, an AppException already carries a meaningful message, so I pass ae.Message along with the exception. For any other Exception I use a fixed key: "error_check_usersbyarm" for the login list and "error_system" for the workstation list. Those keys probably still need entries in the resources. A test should force each loader to throw and check that a message appears and a log entry is written.